The xUnit test methods in the GUI tests carry numbered prefixes such as U1_, U2_ and U7_ in front of their descriptive names. The Ads and Game test classes use the same scheme with A1_ and G1_ through G11_. These codes point at some numbering that a reader of the tests cannot see. Several tests share one code, so the codes do not identify a test, and they clutter test runner output. The names should be just the plain descriptive sentence, with every test's behaviour and assertions left exactly as they are.

In this class every [Fact] method name starts with a code. The codes run from U1_ for FontsAndSizesArePercentOfTheShorterScreenSide through U7_ for ThePlatformIsAndroidAndTheInertScriptsRunInTheScene. The rest of each name already says what the test checks. Some codes repeat: U2_ is on two tests, U3_ on three and U4_ on two. So the prefix does not pick out one test. It only groups tests by a label whose meaning lives outside the code. Anyone reading a failure in the runner has to skip past it to reach the part that carries meaning.

The fix is to strip the prefix and keep the descriptive remainder unchanged. I could rename the methods to something fresh, or move the grouping into xUnit traits or nested classes. But the sentences already read well, and there is nothing to preserve from the codes. A plain removal keeps the change small and easy to review. Renaming beyond that would mix two concerns.

I need to check that removing the prefix does not produce duplicate method names. The remaining names in this class are all distinct, so each test stays unique. Test names also must not start with a digit. After stripping, every name begins with a letter. That includes AWheelMoveOver1Point5CancelsTheClick, where the digits sit inside the name. The method bodies do not change: the Gui(), Run(), Click() and Reset() calls and their assertions stay as they are. Only test discovery names shift.

The same convention appears in the Ads tests (A1_ to A5_) and the Game tests (G1_ to G11_, with G1_ and G4_ repeated). Those get the same treatment so the suite stays consistent. Anything that refers to tests by full name should probably be searched for. That means CI filters, run settings, or docs that list test names. They would need updating, though I expect few if any exist. Nothing calls test methods directly, so no production code is affected.

There is no new behaviour to pin down. The check is that the suite still discovers and passes the same number of tests under the new names. Each test should keep its original assertions, for example the expected "[gui] autoscaled button: pressed False, size 360x160" output in TheAutoscaledButtonsHeightFollowsItsText. Running the whole test project and comparing the count and results with before confirms the rename lost nothing.